The radio client misbehaves after a reconnect or restart. A loop that gave up or dropped keeps its timers, token registration and interlock event subscriptions when a new connection starts, so these pile up and duplicate. Separately, once a single toast is suppressed, no toast is ever sent again. Both should clear themselves.

When the start method runs again, it sets isRunning, stores the address and port, and builds fresh timers, a token registration and subscriptions. It never releases what the previous client loop left behind. A loop that ended on its own or was disconnected still holds pingTimer, meterTimer, tokenRegistration, a pending ping start delay, and its interlock subscriptions, so each reconnect adds another set. My fix: when clientLoopTask is non-null, wait up to five seconds for it to finish and swallow whatever it threw. Then call SubscribeEvents(false), cancel pingStartDelayCts, dispose the registration and both timers, and only after that create new ones. I wait first so the old loop does not use these objects while they are torn down. The disposals must tolerate being called twice, because a normal stop may already have released some of them.

The toast method returns early when suppressNextToast is set and never clears the flag. The existing reset runs only after a send, when the flag is already false, so one suppression blocks every later toast. I clear the flag inside the early return. A test should check that the first toast after suppression is dropped and the second is sent, and that repeated reconnects leave one subscription and one timer of each kind.